The metric-upload job marks its run as failed through a status constant and an extension namespace that the job engine no longer supplies, so the file does not build against the current job engine. Failed metric uploads need to keep showing up as failed in the run's JobHistory, with the error message, using the status values JobHistory now defines.

Right now, when the metric repository returns validation errors, or when UploadMetric throws, the job sets jobHost.JobHistory.Status to JobHistoryStatus.Failed and writes the message to JobInfo. Both writes sit behind a null check on JobHistory. The job engine now keeps its statuses as the JobStatus enum nested in JobHistory, and stores Status as a short. The FHIR registration job is moving to (short)JobHistory.JobStatus.Failed, and the engine tests assert against (short)JobHistory.JobStatus.Success. I'll cast the enum value to short in both places rather than add a shim constant, so this file compares the same way as the others. The Neo.Extensions using probably existed only for the old constant, so I'll drop it. I still need to confirm that nothing else in the file depends on it.

The JobInfo writes and the null guards stay as they are. A test should seed a scheduled run whose upload fails, once through a validation error and once through an exception. It should then check that the run's history holds the Failed value as a short, and that JobInfo carries the "Metric Repository: …" text in the first case and the exception message in the second.